The tree view breaks when a `Param` value or a node name contains quotes. Take `org|O'Neil` as an example. The page script that shows the root caption and the root URL fails to parse. The node queries fail wherever the layer SQL has `''[org]''` substituted into it. A department called `"星光"分部` also corrupts the JSON that `Tree.aspx` returns. I want these values handled as plain text everywhere. The caption, the root URL, node names and node URLs should come out exactly as written. Child layers should still filter on the parameter.

External parameters currently reach three places as raw text. In `TreeView_TreeView`, the value ends up in `rootName` and `strUrl`. Both are concatenated straight into single-quoted JavaScript literals, `var name='…'` and `var rootUrl = '…'`. `TreeNodeData` handles the query side. For the root layer it loops over `Param.AllKeys` and does `sql.Replace("[key]", value)`. The deeper layers go through `AdjustParam`, which probably does the same thing. The node JSON is then built with `string.Format` into `name:"{1}"` and `url:"{4}"` without escaping those values. So an apostrophe ends the SQL literal and the JS literal early, and a double quote ends the JSON string.

For the SQL I want the value to travel as a parameter, not as text. `BindTreeID` already does this for `[TreeID]`: it rewrites `'[TreeID]'` first and then the bare `[TreeID]` to `@TreeID`. I'll add a matching `BindParam`. It maps each key at index i to `@TreeParam` + i, removing the surrounding quotes when they are present. That keeps existing layer definitions such as `org_name=''[org]''` working without edits. `GetJson` then adds `@TreeParam` + i with `Param[i]`. I'll use the same index for both, because `AllKeys` and the indexer of a `NameValueCollection` follow the same order. I'd rather not double the apostrophes instead: that is dialect-specific, easy to get wrong, and the bound-parameter pattern is already there. The root path and all three `AdjustParam` call sites in the recursive and non-recursive branches switch to `BindParam`.

On the page side, the root caption is inserted as markup, so `rootName` needs HTML encoding before JavaScript string encoding. `strUrl` only needs `HttpUtility.JavaScriptStringEncode`. The node JSON values for name and url need string escaping. With that in place, a double quote comes out as `\"`. The apostrophe in a URL comes out as `\u0027`, because `JavaScriptStringEncode` encodes it that way. The URL template substitution (`[org]`, `[dept_name]`) stays textual, since it is not SQL.

There are some edge cases. A key that appears in a layer SQL both quoted and unquoted has to map to the same parameter, which the two-step replace handles. If `Param` is null, neither binding nor parameter adding should happen, so both need a null guard. `[ReportYear]` and `[UserID]` still go in as text substitution. They come from session, and I'm leaving them alone here.

The fixture needs rows that exercise all of this. I'll add dept 6, `"星光"分部`, under org `O'Neil`, with child dept 7. I'll also add `AND org_name=''[org]''` to the recursive layer 2, so child queries depend on the bound parameter as well. `Url` gains an optional `org` argument that defaults to `集团`, so the existing tests keep their behaviour.

The test should fetch the page with `O'Neil` and extract the `name` and `rootUrl` literals with a regex that honours backslash escapes. After unescaping, and HTML-decoding the caption, they should read `>O'Neil组织树</td>` and `org.aspx?org=O'Neil`. `Tree.aspx?id=-1` should return exactly dept 6. Its name should be escaped as `\"星光\"分部`, and its URL should carry `O\u0027Neil` and the escaped name. `Tree.aspx?id=6&layer=1` should return dept 7, which shows the parameter binding works in the recursive layer too.